The method that reads localization strings from the Excel sheet into `msgKey` is hard to follow because of two misleading local names. The counter that walks down the sheet (D5, D6, … and the matching cell in the language column) is called `colcnt`, yet it counts rows. The loaded workbook object is `xlsDate`, which suggests a date rather than sheet data. Please rename both so they say what they are. Behaviour must stay exactly the same: same cells read, same break conditions, same entries added, and the workbook still closed in `finally`.

The method loads an `Excelsheet` from `filePath`/`SheetName`. It first scans header cells across columns, starting at index 5 and turning each index into a letter with `ToAlphabet()`. It checks row 2 for the language code and row 3 for the address, and it remembers where "en" sits. Once it has the language column `Alpha`, it walks downward. It reads the key from column D at an increasing row number and the text ID from `Alpha` at that same row, and it adds each pair to `msgKey` until the D cell is null or empty. There are two copies of that loop: one goes through `JPLoad` when row 2 says "ja", and the other goes through `MultiLoad`.

The counter that drives both loops is named `colcnt`, but every use builds an address as a column letter plus `colcnt.ToString()`. It is always a row number. The comments beside it already call it a row counter ("行カウンタ"). The column position is actually held in `i` and `num`, so `colcnt` points a reader at the wrong axis in a method that moves along both axes. The sheet object is `xlsDate`, which reads as a date. It holds the loaded sheet data, so `xlsData` is the obvious fix.

I'm limiting this to a rename. Both identifiers are locals in this one method: `colcnt` is declared with `int colcnt = 5;` and `xlsDate` is created with `new Excelsheet()` inside the method. No other file has to change. I could also clean up the duplicated ja/non-ja loops, or the `DataKey` that is left over from the last column scanned. Those change control flow and belong in a separate review, and mixing them in would make it harder to confirm this step is behaviour-neutral.

Every occurrence has to move together. For the counter that means the declaration and the initial `key`/`ID` assignments before the branch. It also covers the two resets to 5, the address building inside both loops, and the two increments, one written `colcnt + 1` and the other `colcnt++`; I'll keep both forms as they are. For the sheet object it means construction and `Load`, every `MultiLoad` in the header scan, the `JPLoad` calls, the `MultiLoad` calls in the second loop, and `ExcelClose()` in `finally`. If I miss one, it won't compile, because the old name no longer exists. I'll still search the method afterward for any `colcnt` or `xlsDate` left in comments.

The values don't change. The counter still starts at 5 and is reset to 5 in both branches. The break tests on null or "" stay as written, and so do the "en" and `twoLangID` comparisons. `bRet` is still set to true after each loop. The `try`/`finally` shape is untouched, so the workbook is closed on every path as before. I should also check that neither new name collides with another local or field in scope; nothing in the method already uses `rowcnt` or `xlsData`.

A rename has no new behaviour to test, so the useful check is a regression one. Load a small sheet with a "ja" column and another language column that has an address in row 3. Confirm `msgKey` ends up with the same key/ID pairs from row 5 down to the first blank D cell. Also confirm the method returns true and the file is released afterward. If a test for this loader already exists, it should pass without any edits.